Typing an exact clock rate such as 105 into a machine's value field does not always survive a save. The saved file can hold 104 instead, because the stored percentage comes out one below what the player entered. Saved rates for machines, farms, ore sorters and rainwater harvesters should match the whole percentage the player set, so reloading a game restores the same rates.

When saving, each overclock manager's dictionary is walked: OverclockManager, FarmOverclockManager, OreSortingOverclockManager and RainwaterHarvesterOverclockManager. Each value goes through ToFix32().ToFloat(), is multiplied by 100 and is cast to int. The cast truncates toward zero. A rate meant to be 105% can come back from the fixed-point-to-float conversion as something like 1.0499999, and that gets stored as 104. The existing comment even admits to truncation, giving 1.255 becoming 125 as its example. Slider values like 600 or 400 probably land on exact floats, which would explain why the current tests never caught this. A typed value like 105 does not.

I'll replace the bare cast with Math.Round before the int cast in all four loops, and rewrite the comment to describe rounding. Nudging by adding 0.5 would also work, but Math.Round states the intent. Its default midpoint behaviour only matters at exact .5 fractions, which whole-percent input shouldn't produce. The save test should add a machine, submit "105" in the "Exact Value" field, and assert that "id":105 appears in both saved copies, alongside the existing slider-driven entries for the other machine, farm, plant and harvester.